The glyph dot-matrix routine leaks a GDI font handle every time it runs. Each call creates a native font from the .NET Font and selects it into the screen DC, but that handle is never freed and the DC's previous font is never restored. When many characters are rendered, GDI objects pile up until the process hits its handle limit and drawing starts failing. Each call should leave no GDI objects behind.

Today the routine gets a DC from Graphics.FromHwnd(IntPtr.Zero) and creates an HFONT with font.ToHfont(). It stores that handle in a variable oddly named hOldFont and passes it to SelectObject, but it throws away SelectObject's return value, which is the font that was really selected before. Later it copies the bitmap out of pBuffer, frees the buffer, releases the DC and disposes the Graphics. Nothing ever deletes the HFONT. The ToHfont documentation puts freeing that handle on the caller, so every call leaks one GDI object. The DC also goes back with our font still selected in it.

The fix is to import DeleteObject from gdi32 next to SelectObject, and to rename the created handle to hFont. I keep the result of SelectObject as the real hOldFont. After the bitmap copy and before ReleaseHdc, I select the old font back in and then call DeleteObject on hFont. The order matters here, because a font that is still selected in a DC should not be deleted. A try/finally would also cover the exception paths, but I stay with the current straight-line style. The GetGlyphOutline calls and the bit conversion stay as they are. A useful test renders many characters in a loop and checks that the process's GDI object count stays flat. It should also check that the returned matrices match what the routine produced before.